The helper classes carry redundant code that analyzers flag: a `.ToString()` on a value that is already a string, a needless cast to `int`, and an assignment that repeats a value already held. These should be cleaned up so the helpers read clearly, without changing what gets written or logged.

In the ini-writing helper, the error log calls `e.Message.ToString()`, but `Message` is already a string. The byte-to-digits loop does `(int)data[i]`, which is probably a widening conversion the compiler applies anyway. In the export loop, secure fields get `tmpValue = SecurityHelper.EncryptString(item.GetValue())` when `exportSecure` is set; otherwise an else branch assigns `tmpValue = item.GetValue()`. I want to drop that else as a repeated assignment. That is only correct if `tmpValue` already holds `item.GetValue()` before the check, so I need to confirm how it is declared. If it is not set there, removing the else would change the output or fail to compile.

The same kind of tidying applies in the date helper, where temporary locals are folded into direct returns. None of this should change behavior. A test should export a section with `exportSecure` on and off. Non-secure fields must keep their plain values, secure fields must be encrypted only when requested, and the digit encoding of the data must stay the same.